The raster encoding class is hard to read and review. Many names say nothing about what they hold: a width helper is named as if it converts to bytes, though it only clamps a pixel width to a maximum. Bit-packing helpers take parameters named like anonymous vectors. The row compressor's parameters don't match what its callers pass. There are also leftover copies, always-zero loop sentinels, and a raw ESC byte literal. I'd like this cleaned up so the code reads plainly. The printer command bytes it emits must stay exactly the same for every encoder.

`_convertWidthBytes` does not convert anything to bytes. It reads `bitmap.Width` and caps it at `maxWidth`, which is 1024 for most encoders and 255 for the 8-dot mode. Callers that need bytes already do `(w + 7) / 8` themselves, so the name misleads anyone who reads `EncodeBitmapColumns24` or `GetAlignedWidth`. I'll rename it `GetClampedWidth` and update every call site in the class. It's private, so nothing outside can depend on the old name.

The three bit-packing helpers, `GetRowBits`, `GetColumnBits` and `GetColumnBits24`, take `bitVectorB`, `bitVectorC` and `bitMatrix`. Reading the bodies, B is always the y argument to `IsBlackAt` and C the x argument. In `GetRowBits` the offset `i` is added to C, walking across a row. In the two column helpers it is added to B, walking down a column. So they're `row`, `column` and `bitmap`, and the accumulator is just `bits`. The renames keep the parameter order, so positional callers still pass the same values. I'll make sure none of them use named arguments.

`CompressRows` is the worst case. `startPos` and `endPos` are the buffer indices where the low and high bytes of the new line size are written. `patternOffsetPos` is what callers call `lastByte`. `srcBodyOffset` is the header size, 9 or 8 in the two wrappers. `imgBodyOffset` is the read position. I'll rename these to `lineSizeLowIndex`, `lineSizeHighIndex`, `lastByte`, `headerSize`, `sourceOffset`, `buffer`, `length` and `width`. The arithmetic stays as it is. The guard stays `compressedLineSize < (width + 7) / 8`, the copy loop runs `lines - 1` times, and the final length stays `compressedLineSize * lines + headerSize`. The two wrappers copy `lines` into a `lineCount` local only to pass it on, so they can pass `lines` directly.

Several other spots are noise. `AddFeedCommands` and `FlushRawFeed` compare `count` against a local `done` that is 0 and, as far as I can tell, never reassigned. Before dropping the local I must confirm nothing writes it. If nothing does, `count != 0` means the same. `FillColumns` copies `column` into `current` for a single comparison. `AppendBuffer` does `Skip(0).Take(length).ToArray()`, and `Take(length)` yields the same elements without the extra array. One compression path calls `encoded.ToArray()` before `AddRange`. That copy is redundant if `encoded` is already an enumerable of bytes, which I'll confirm from its declaration. The position command writes ESC as a bare `27` with a comment. `ControlCodes.Esc` should replace it, but I must check that it exists with value 27 and a type that fits a byte array initializer.

I'm renaming and removing dead indirection rather than restructuring because the risk is byte-level output drift. A printer command stream has no tolerance for an off-by-one in an offset or header index. Merging the two `CompressRows` wrappers or reworking the feed loops would be more tempting, but it would change control flow. Keeping each method's shape identical means the result can be checked by reading it. The one change with real semantic surface is `Take(length)`. `Take` with a length at or below the array size yields the same prefix, and `CompressRows` leaves trailing bytes in place and only shrinks `length`, so that contract holds.

Tests should pin the output byte-for-byte. For each public encoder I'd capture the command buffer for fixed bitmaps: one narrower than the limit, one wider than 1024, and one wider than 255 for the 8-dot path, so clamping is exercised. I'd also include a bitmap whose last used byte is well before the row end, so `CompressRows` actually shrinks rows, plus an all-blank band to drive the skip and feed paths. Feed counts of zero and large values should go through `AddFeedCommands` and `FlushRawFeed`. Matching the outputs from before the change proves it is behaviour-neutral.